Two methods in this broker service carry needless temporaries. One stores the login check in a local that is returned straight away. The other copies a nullable repository result into a second variable with a null-forgiving operator right before a null guard. Tidy both without changing behaviour.

The login check compares GameLoginDateTime against GameLogoutDateTime with a strict greater-than, assigns the result to is_user_logged_in, and then returns it. The local adds nothing, so I return the comparison directly. The comment above it says equal timestamps mean logged out, and the strict comparison stays as it is. In the pending-order lookup, findOne's result is deconstructed into order_created_nullable. That value is then copied into order_created with the `!` operator before Guard.Against.isNull checks it. The `!` is misleading, because it claims non-null on the very line before a null check.

I deconstruct straight into order_created and let the guard do the narrowing. This probably depends on isNull carrying a not-null annotation so the later order_created.BribevikItemType access does not warn. I need to check that attribute before relying on it. Nothing about behaviour changes. An unknown id or an order that is no longer pending should still throw NotFoundOrderId, and existing tests for those cases should cover it.